The rewarded (incentivized) ad cooldown ignores its own config setting. It always uses the interstitial cooldown value instead. Tuning the incentivized cooldown in the advertisement config has no effect. The incentivized cooldown should follow its own configured value, so the two ad types can be tuned independently.

When the controller builds the AdvertismentModel, it reads AdvertismentConfig from ConfigData. It sets interTime from InterstitialCooldown, and it also seeds intentTime from InterstitialCooldown. The comment even says the incentivized cooldown is seeded from the interstitial one. That is the bug: the config's IncentivizedCooldown field is never consulted here. I'll read IncentivizedCooldown for intentTime and update the comment to match. Any other place that mirrors the interstitial value into the incentivized cooldown probably needs a look as well.

The strange.extensions.signal.impl using appears unused in this file, so I'm dropping it. I should confirm that nothing here still references Signal types before removing it.

A test should build the model from a config where InterstitialCooldown and IncentivizedCooldown differ. It should check that the model's incentivized cooldown equals IncentivizedCooldown and that the interstitial cooldown is unchanged.